Renaming a cluster through the inventory drive does not report a failure, so a test is wanted for it. Only the inventory-drives test knows how to clear the process-wide "vi" and "vis" drives that an earlier test's session left behind, so other drive tests cannot start from a clean session.

The inventory drives are registered once per process. The InventoryDrives test starts by unregistering "vi" and "vis" through DriveRegistry.InventoryDrives.UnregisterDrive, which lets its own session create them again. It swallows any exception, because a drive may not exist yet, for example when that test runs first. The loop is inline in that one test. I want a second drive test for the cluster rename, and copying the loop would duplicate a subtle ordering rule. So I am moving it into an internal static helper in this shared test class, next to Error, and the existing test will call it before Start. I am keeping the catch-all so that a missing drive stays harmless.

On the provider side, the cluster branch of the rename calls ComputeResourceService.SetCluster and drops its result. I will pass that result to TaskService.WaitForTask so that a failed rename surfaces as an error. The new test should drop the drives, start a session, rename a cluster through the drive, and check that both a rejected rename's error message and a successful new name come through.